The comment above the achievement mappings is hard to follow. It says "Fixed by the code" and "paired in order without evidence". Readers should be able to tell at a glance which pairings the code actually sets and which are only guesses, so nobody trusts a guessed mapping by mistake.

The comment sits in the enum where names such as DOUBT_ACHEIVE and GESTURE_ACHEIVE each map to an EventID achievement id, the one AchieveView saves under that name. It lists the pairings that are certain: the toy car, the rescue zone, the dino egg heart, the sound detector (20014), the fish in the heart (20022), the diaries and the FC games. Then it says the rest "are paired in order without evidence". "Fixed by the code" could be read as "repaired", and "in order without evidence" leaves a reader unsure how much to trust the other entries.

I'm only rewording the comment. "Set by the code" replaces "Fixed by the code", and the last sentence becomes a plain statement that the other pairings are guesses. The note about revoking events using an id outside defaultachieveList stays as it is. No enum values change, so behaviour is the same and there is nothing to test. Whether any of the guessed pairings are wrong still needs a separate look.